The PAY by square strings produced by PayBySquare.Generate put only the two zero header bytes in front of the LZMA data. The length of the uncompressed payload is missing, so banking apps that expect that field cannot read our QR payments. The generated text should carry this length as the format requires, and the tests that read the text back should check it.

Right now Generate CRC-prefixes the tab-joined fields and compresses them with raw LZMA (lc=3, lp=0, pb=2, 131072-byte dictionary). It then copies the compressed bytes into a buffer two bytes longer, at offset 2, so the header is just two zero bytes. The format wants the uncompressed length between the header and the compressed stream. That length is the size of the CRC-prefixed payload, not of the compressed data. I'll grow the buffer by two bytes and write payload.Length little-endian into bytes 2 and 3. The compressed data then moves to offset 4. Base32hex encoding stays as it is, and the output simply gets a little longer. The field is two bytes, so it only holds lengths up to 65535. That is probably ample for one payment, but it is worth noting.

The read-back test in PayBySquareTests currently feeds LzmaStream from offset 2. It has to start at offset 4 instead, or the decoder will read the length bytes as LZMA data. It should also assert that data[2] | data[3] << 8 equals the length of the decompressed bytes, which still include the CRC. That pins both the byte order and what is being counted. The class summary and the Generate doc comment need to describe the new layout.